After the HA server is disabled through the pipe request (REQUEST_HASERVER_DISABLE), a later file-based ENABLE request doesn't bring the service back fully. Redis and the control channel stay down, so agents can't enable as Active. File ENABLE should restart everything, just as a fresh start does.

In the file request handler, OnReceiveFileRequest handles an ENABLE request by calling EnableState() and then checking whether serverStatus.State equals HAServerState.ENABLE. That probably flips the state flag without starting anything. On the first start the Redis server and the control channel are already up, so it happens to work. A pipe DISABLE tears them down, though, and after that a file ENABLE reports success while there is nothing for agents to talk to. The fix is to call StartHAServerService() there, which is probably the same path the pipe enable uses. That is better than patching EnableState to also start Redis, which could affect other callers. I still need to check that StartHAServerService sets the ENABLE state, so the existing check and its SUCCESS response keep working.

The test extends the existing scenario. It sends REQUEST_HASERVER_DISABLE over the pipe and waits up to 5000 ms for ServiceHost.RedisServerRunning to go false. Then it expects "SUCCESS" from the file ENABLE and expects an agent EnableActive for 10.1.0.1 to get RESPONSE_TYPE.SUCCESS back. That shows the control channel really is back up. The InternalsVisibleTo attribute and its using directive are also being dropped from the service's entry file. I should confirm the tests still compile without that access.